The platform-version assignment in this SQL Server view code casts a conditional expression to SSSqlPlatforms.EnumSSSqlPlatforms, but both branches already have that type. The cast adds noise and makes a simple choice hard to read. It should be cleaned up with behaviour unchanged.

Right now the code builds an SSSqlPlatforms from the connection and picks a platform. If IsAzure is true it uses SSAzure, otherwise SS2000OrEarlier. It then passes that value to Utils.MinDatabaseVersion to get the minimum DatabaseVersion. The whole conditional is wrapped in an explicit cast to EnumSSSqlPlatforms. Both operands are already members of that enum, so the conditional already has the enum type and the cast changes nothing. It only makes the line look as if a conversion from some other type were taking place, which misleads anyone reading it.

I'll drop the cast and assign the conditional straight to platformVersion. I'm keeping the ternary rather than rewriting it as an if/else, because one expression is clearer here. No edge case changes, since the compiled value is the same either way. The other files in this cleanup probably carry the same redundant cast and need a look. A test only has to confirm that both the Azure and non-Azure branches still give the same minimum version.